Several filename-validation checks have names that say the opposite of what they return. For example, IsFileNameConflicting returns true when the name is acceptable, so every call site needs an apologetic comment and reads backwards. Rename these predicates so the names match the results, and keep the behaviour exactly as it is.

In the ChimPlus parser, FileNameExtension.IsFileNameConflicting returns true when no listed entry for the timepoint clashes. Its doc says it is true only if every entry shares the DNA source ID and date and differs in cell type, or if there are no entries. The call site negates it and warns readers about the inversion. Sibling parsers have the same problem. IsTimepointConflicting, IsTransplantationDateConflicting and IsDuplicateTimePointName are all inverted, and the valid result is built through an overload of InvalidFileName. Flipping the return values would also fix the naming, but it would touch logic and every negation. Renaming keeps the logic intact.

In this file I'm renaming the call to IsFileNameCompatible and rewording the comment to match. I'm leaving the negation and the ConflictingFileName reason alone. The declaration in FileNameExtension and the other parsers get renamed at the same time, and any other callers still need a search. Because behaviour is unchanged, the existing parser tests should still pass. Two edge cases are worth pinning down: an empty list should pass, and a same-timepoint entry with a different date should be rejected.